When there is no earlier attendance mark today, the first mark of the day is rejected if the configured minimum gap between marks is 16 minutes or more. The first mark of the day should always go through, whatever the configured gap is.

Right now, when there is no earlier mark today, `Minutos` keeps its default of 16. The guard `Minutos > TiempoMarcas` then compares that 16 against `GetTiempoEntreMarcas()`. Any configured gap of 16 or more blocks the very first mark, even though no previous mark exists to measure from. The comment even says the default only "lets the mark through only while the configured gap is below 16". That is the bug. A sentinel value stands in for "no previous mark", and it collides with real configurations.

I could raise the sentinel to `double.MaxValue`, but that still hides the meaning inside a number. Instead I'll short-circuit the condition whenever `FechaGuardada.Trim().Length == 0`, so an empty stored date always passes. I'm assuming `FechaGuardada` is empty exactly when there is no mark today, and I still need to check that it can't be null there. I'll also update the comment. Tests should cover three cases. A first mark should pass with a large configured gap. A later mark exactly at the gap should still be rejected, since the comparison is strict. A later mark beyond the gap should pass.